Item definitions expose plain state such as name, rarity, icon and tag flags through parameterless methods, and some setters are methods too. Every caller, including the deck builder dialog, has to write item.Name(), item.Rarity(), item.HasTag() and so on. This reads like work being done when it is only state being read, and it does not match how the rest of the C# code reads data. These members should be read (and, where needed, set) as properties. The deck builder must behave exactly as before: the same stash rules, toast messages and slot drawing.

The deck builder dialog reads item state through method calls. When an item moves from the loadout into the stash, or back, it builds a toast from item.Name(). It blocks any stash-to-loadout move for items where item.HasTag() is true. When drawing a slot it picks the border tint from item.Rarity(), draws item.Icon() if present, and when item.HasTags() is set it shows a badge. The badge text and colour depend on HasTag(). None of these calls takes arguments or does anything beyond returning stored state. The item definition API is moving them to properties, so every call site has to drop the parentheses.

I could add property wrappers next to the existing methods and leave callers alone. That would keep two ways of reading the same value and would not remove the method-call style the change is meant to get rid of. Converting the members and updating all callers in one pass is cleaner, and the compiler points me to every site I miss. Other parts of the codebase read the same members, such as the crafting HUD, the loot picker and the shop offer code, along with biome values like Potency and SpawnCount. Those all need the same edit. Any method-style setter, such as a call like MaxCharges(index), becomes an assignment. Other files that add a using alias for ItemDefinition or touch ItemFactory probably need a look as part of the same sweep.

The main trap is that HasTag and HasTags are separate members with different meanings. One marks items that may never move from the stash into the loadout; the other gates the badge. I must keep each call site on the same member it used before and not merge the two. The null-conditional form item?.Icon still short-circuits to null when there is no item, so the icon guard keeps working. The hovered and border checks already test item for null before touching Rarity, and that does not change.

There is no new logic, so the main check is that everything compiles with no leftover method-style calls. Beyond that, a test should confirm that an item with HasTag set still cannot move from the stash into the loadout and still shows the refusal toast. Items with tags should still get a badge whose colour depends on HasTag. The move toasts should still include the item's name.